Every scene test class carries its own private copy of the same input and setup helpers: starting at a saved level, reading the save data, dragging the pointer between objects, tapping UI, and resetting a settings asset. The copies have drifted apart in frame counts, level numbering and press handling, so the same action behaves differently depending on which test file runs it. All scene tests should share one consistent set of these helpers.

Today the shared `SceneTest` base offers none of these helpers, so each test class defines its own helpers. `Gadgets1Tests` has `StartStage(level)`, which writes `level - 1` into the save. Its `Drag` loops over 31 lerp steps starting at the object itself, with no separate press step. `GadgetsIITests` and `StagePlayTests` press first, then step 20 frames. `Tap` exists in five copies: `StagePlayTests` and `SkinTests` find the object twice, `StoreTests` finds it once, and `UIPartsTests` and `AdsTests` take a `GameObject`. `Renew<T>` is duplicated in `AdsTests` and `FrameworkServicesTests`. I'll lift `Get`, `StartAt`, `Saved`, `ScreenPoint`, both `Drag` overloads, both `Tap` overloads and `Renew` into the base class as protected statics. I'll use the press-then-20-frames `Drag` as the default and give it a frame-count parameter. `Renew` reaches `SettingsObject<T>` and `IInitializable` through the `TalreLia` namespace by full name, so the base file needs no new imports.

The risky spots are in `Gadgets1Tests`. Its stage numbers shift by one, so every `StartStage(n)` becomes `StartAt(n - 1)`. The crank drags likely depend on the longer motion to charge the generator, so I'll pass 30 frames there. The plug drags switch to the shared 20-frame, press-first form, so they need a check. Some classes still keep private `Get` or `Saved` members that hide the base ones; those are worth a look. No new test is needed: the existing gadget, store, skin, ads and stage tests should all still pass, which shows the shared helpers behave like the copies they replace.